The circular kernel file carries using directives for namespaces it never references: flexural, square and square-cage types, flexural results, and the SydeNo custom exceptions. They add noise and produce unused-using warnings. The file should import only what it actually uses.

The file in the KernelScage.Circular namespace imports KernelReinforcedConcrete.Flexural, KernelReinforcedConcrete.Square, ScageBusinessLibrary.Results.Flexural, ScageBusinessLibrary.SquareCage and SydeNo.CustomExceptions. As I read it, the circular code refers to none of them. It works with the circular, phasage, wall and result namespaces that stay in the list. The extra imports are probably left over from code that was copied or moved out earlier. Several other kernel files have the same kind of stale usings, so I am cleaning those up in the same pass.

I'm deleting the directives outright rather than suppressing the warning, because an unused import carries no behaviour. The one risk is an extension method or exception type that is resolved only through one of these namespaces. Compiling the project will show that, so a successful build plus the existing circular tests is enough to confirm nothing moved. No new test is needed, since behaviour does not change.